The FPComVal composition-of-values forms still refer to the shared libraries under the old ELDETEC namespaces. The libraries the project now builds against expose the same types under WK, so the media form and its sibling controls no longer compile. Nothing can be opened or exercised. The forms need to build and behave exactly as before against the WK libraries: the same grid columns, the same validators and error messages, and the same company-open check when styling grid cells. It should then be possible to drive the module from automated tests.

This file builds a grid of values for the averages composition. In InicializarNovosComponentes it creates six WKGridColumn instances, and in InitializeComponent it creates a FormValidator plus four CustomValidator instances. Each validator is wired to ValidacaoValores through a CustomValidationEventHandler and carries its Portuguese error message. valoresGrid_LoadCellStyle styles cells only when RadarInstance.TemEmpresaAberta is true. Every one of these references is written with an ELDETEC prefix, either through using directives or as a fully qualified name in the designer code.

The reason for the change is simple. The libraries now live under WK: WK.Windows.Forms, WK.Windows.Forms.Validators, WK.Radar, WK.Radar.Folha.Objetos, WK.Radar.Folha.Biz and so on. The fully qualified designer references don't go through the using directives, so fixing the usings alone is not enough. The validator field declarations, the column and validator constructor calls, the BaseValidator array passed to AddRange, the event handler delegates, and the RadarInstance call all carry the old root and have to be rewritten.

I could keep the ELDETEC spelling by declaring a namespace alias that points at WK. I don't want to do that. The designer regenerates fully qualified names from the real namespace, so the alias would drift the first time someone opens the form in the designer. It would also leave two names for one namespace in the code. A straight rename to WK is mechanical, matches what the sibling files get, and keeps the designer output stable.

Three using directives in this file point at namespaces I don't expect to carry over: the Visualizar forms namespace, Windows.Forms.Formularios, and Radar.Windows.EditRegistro. I believe nothing in this file uses a type from them, so I'll drop those three rather than translate them. I still need to confirm that with a full build, because a stray type from one of them would surface as a compile error. Everything the file actually uses maps one to one onto a WK namespace. None of the logic changes: the columns are still added inside the suspended BeginInit/EndInit block, and LoadCellStyle still does nothing, not even the base styling, when no company is open.

The other files in the module need the same rewrite. The values control's designer code creates WKGrid, WKButton, DataTextBox, ItensEditor and validators. A further file imports the Radar Windows and Biz namespaces. The accumulator combo box used by the values control has to exist under WK.Radar.Folha.Windows. It should refill its list whenever a company opens or closes and unhook those events on dispose. It also needs to keep its item height at least one font line plus a little, or Mono will not draw the items.

A test should set up a company with a couple of employees and departments, open the main form, select an employee and the monthly sheet, and switch tabs. That confirms the controls build and bind against the WK types. It should also pin down several behaviours. The accumulator list should be empty with no company open and filled once one opens. The four validators should reject missing values with their exact messages. Cell styling should be skipped when no company is open.